The scene builder sets up each enemy prefab (Monster, Ninja, Ghost, Bee) by hand. The four copies have drifted apart. Ghost and Bee get their body without the value the walking enemies get. Bee also has a smaller collider than the rest. Every new enemy means copying the same lines again and hoping nothing is missed. I want every enemy built on one common base: the same prefab folder, the same body setup apart from its type, the same collider size, and the usual spawn curve and rewards. Each enemy should then add only its own controls. That keeps enemies consistent and makes adding one easy.

Today each of Monster, Ninja, Ghost and Bee repeats the same steps. It creates a prefab under "Enemies", calls Body, calls Box, adds its controls, and then passes the finished GameObject to Enemy(go, chance0, chance500). Enemy only adds the Enemy component, builds the ProbabilityFromDistance curve from distance 0 to 500, and sets CoinsForKilling to 5 along with the rest of its settings. The copies have already drifted. Monster and Ninja call Body with 4, but Ghost and Bee call it without that value. Bee's box is 0.8 by 0.8, while the others use 1 by 1.6. Nothing in the code says this difference is deliberate. It reads like the usual result of copy and paste.

I want Enemy to own the shared part. It should take the prefab name and the RigidbodyType2D, create the prefab in "Enemies", call Body with the given type and 4, and add the 1 by 1.6 box. Then it goes on with the curve and rewards as it does now. Each specific builder calls it first and attaches its controls to enemy.gameObject, using enemy.transform as the parent for child objects like "Player Check", "Ground Check" and "Attack Sound".

I could keep the old shape and add an optional size parameter to preserve Bee's smaller box. I could also leave Body's argument out for kinematic types. Either choice would keep the drift the task wants gone, so I choose full uniformity.

I'm less sure what the consequences are. I need to look at what Body does with that fourth argument. If it is something like gravity scale or mass, it probably has no effect on a kinematic body, but I should check that. Bee's collider becoming taller and wider is a real gameplay change. It can alter when the player touches or hits a bee and how bees overlap with the ground or platforms. Any test or level placement that depends on Bee's size needs a look. One ordering change matters too: the Enemy component is now added before the controls instead of after. If any controls class reads the Enemy component in Awake, or uses RequireComponent, the new order is fine or even better. I'll still check that nothing relied on the controls coming first. A doc comment on Enemy saying the spawn chance grows from distance 0 to 500 will help the next person adding an enemy.

Tests should pin down that every enemy prefab carries an Enemy component with the expected curve endpoints. They should also check that each has the right body type: dynamic for Monster and Ninja, kinematic for Ghost and Bee. They should confirm a 1 by 1.6 box collider, and that the controls' child transforms hang under the prefab root. Existing run tests involving bees and ghosts should still pass, or be updated deliberately if the bigger Bee hitbox changes their outcome.